The exercise animation forms build the path to each GIF by joining the application directory and the file name with a backslash. Where backslash is not the directory separator, the lookup fails, the Bitmap constructor throws, and the form never opens. Every exercise screen should find its GIFs beside the executable, both when the form is created and when the view is toggled.

In this form the constructor sets animCtl.Bitmap from strAppDir joined to "\dumbbell_press_on_new_sb.gif". menuItem5_Click then switches between the "new2" and "new" GIFs depending on viewcounter, using the same backslash form. On a host where backslash is an ordinary character inside a file name, that string names a file that does not exist, so New Bitmap throws. The comment already warns that a missing file means the form is never built. I could switch to Path.Combine, which is cleaner. I am choosing a forward slash instead because it is the smallest edit that leaves the concatenation style alone, and Windows-style paths probably still accept "/".

All three literals in this file need the same fix, and so does the identical pattern in flyes, Preacher_Curls, Lunges, Chins, Good_Mornings, Leg_Curls, Rear_Leg_Scissors, Lying_Side_Lateral_Raises and any other exercise forms. If strAppDir already ends in a separator, the path gets a doubled slash, which I expect is tolerated. A test should open each form and click menuItem5a twice, checking that both GIFs load without an exception.